The scheduler tests that open a booking in the booking popup and then post it to an invoice, or clear its postings, do not run the popup the way the application does. They strip WinForms' synchronization context, so the popup's awaits resume on pool threads while the test thread blocks. That is not how the app behaves, and it can hide real ordering and threading problems. The PostToInvoice test can also save before the form has fully loaded. I want these tests to run the popup's async work on a UI thread, with continuations handled as WinForms handles them.

Today InBookingPopup turns off WindowsFormsSynchronizationContext.AutoInstall, sets the current context to null, creates the BookingPopup and blocks on EditBooking with GetAwaiter().GetResult(). It then hands the popup to the test body. PostToInvoice and ClearPostings are invoked through DebtorsServer.RunPrivate. With no context installed, every await inside the popup resumes on a thread-pool thread. So controls and binding sources are touched off the thread that created them, and the order of events differs from the running app. The tests pass under conditions the product never sees. That weakens what they prove about the stale-cache save and the clear-postings balance.

The Departures tests already have a UI-thread harness, UiQueue, whose Run gives a queue-backed context and whose RunPosted runs the continuations posted to it. I'll reuse that instead of inventing another context. InBookingPopup will run its body inside UiQueue.Run and hand the queue to the test body as well as the popup. Nothing is blocked on directly on that thread. Each async call is driven by pumping with GateUi.PumpUntil, running posted work until the task completes, then calling GetAwaiter().GetResult() so any exception surfaces as itself. A small helper looks up the private async method by name, invokes it, casts the result to Task and pumps it. That replaces the RunPrivate calls for PostToInvoice and ClearPostings, since those are awaited work that must finish before the asserts.

The appointment product lookup moves outside UiQueue.Run. It is an API call resolved with GetResult. Doing that on the UI thread under a posting context risks a continuation waiting on a queue that nobody is pumping. Fetching it beforehand keeps the UI thread for the popup alone.

Once continuations really run on the UI thread, the PostToInvoiceForm handler can no longer assume the form is ready just because numDebit reads 120. The form's remaining loads may still be queued. The wait therefore has to run posted work too. It must also require that bsTourBookDetail has at least one row, so the save covers both the amounts and the booking's financial detail. Only then is the cache reset and btnSave_Click invoked. I'll add a short comment on what "loaded" means here. One thing to check is what RunPosted returns. It sits first in each && condition, so if it returns false the PumpUntil condition is false even when the task or form is ready. I need to confirm whether it signals that work ran or that the queue is drained.

The second test still saves through the operations form synchronously before opening the popup, and that part stays as it is. Only the popup section switches to the two-argument callback and pumps ClearPostings. The System.Threading using goes away because nothing sets contexts any more. System.Threading.Tasks and the Departures namespace come in.

The tests should still pin down the same outcomes: after posting, a single -120 transaction and a zero balance label; after clearing, the balance back to 120. They also need to prove those outcomes hold when the popup's work resumes on its own UI thread. Exceptions from EditBooking or the private methods must fail the test rather than being swallowed. A missing method name should also fail loudly, which calling Invoke on the null method lookup does.